When restoring saved edge blending and custom masking state, this utility queries the projector with the UNICAST protocol type. The other FMP adjustment utilities query with FMP and write with AcoBp for the same commands. The enable states read back here should come over the same protocol the rest of the adjustment code uses. Otherwise restored settings may not match the device.

In the restore path, when no saved edge-blend or mask history is usable, the code builds a fresh EdgeBlendingAdjustData and calls ct.GetCustomCommand with VisualProtocolTypes.UNICAST for "EDGE BLENDING"/"EDGE BLENDING". In the mask branch it makes the same call for "BLANKING"/"CUSTOM MASKING". It maps valueIdx == 1 to true. The sibling utilities disagree: one reads with FMP, another writes with AcoBp. So the same custom command goes out under three different protocol types depending on the caller. I'm moving all of them to VisProtocol_MIS. Choosing one of the existing three would still leave the others inconsistent.

Here only the protocol argument changes. The group and item strings stay the same, as does the index, and the null-check fallback that runs when the device doesn't answer is untouched. The other readers and writers, including colour matching and "EDGE BLENDING-MODE", get the same switch. Any remaining UNICAST, FMP or AcoBp callers of these commands still need a look. A test should check that GetCustomCommand gets VisProtocol_MIS and still maps valueIdx 1 to enabled and anything else to disabled.